Across the AP_Tool view models and object models, files carry many `using` directives that nothing in them uses. These include namespace imports, static imports and aliases. They clutter every file header, cause IDE "unnecessary using" warnings and hide the real dependencies. We want them cleaned up with no change in behaviour.

This view model imports namespaces it never references: AP_Tool.Networking.DHCP, AP_Tool.Networking.SLMP, AP_Tool.ParameterImportExport and AP_Tool.ViewModels.Commands. It also has static imports of AP_Tool.ObjectModels.IOLED and LogEntryViewModel that nothing in the body relies on. Many sibling files have the same leftover imports, such as ENGPv2_Handling, TCI_Handling, the WindowsAPICodePack dialogs and several type aliases. The likely cause is refactoring that moved code out while leaving the imports behind. I keep the directives that are still needed, such as Helper, ObjectModels, Properties, Views, CommunityToolkit.Mvvm and the dialog service.

Static imports and aliases are the risky part. Removing one can silently change how an unqualified member or enum value resolves, or break the build. A MessageBox alias, for example, may fall back to the WPF type if the alias goes. So I rely on the compiler's unused-using analysis rather than guessing, and I check each static import and alias on its own. The real test is a clean build of the whole solution with no new errors and no change in behaviour. No unit tests are needed.